The checkout summary's job list shows the wrong count for print jobs. A print order of ten prints is stored with a job quantity of 1 and the number of prints held separately, so the summary shows "1" where the customer expects "10". The quantity column should show the number of prints for print jobs, and the job quantity for every other product, so the summary matches what was actually ordered.

The summary code skips cancelled jobs, adds each job's JobPriceAmount to the subtotal, and builds a ListViewItem whose first column is always job.JobQuantity. For print work the real count lives in PrintsRequested, and JobQuantity holds the number of print sets, so a ten-print order shows as 1. I keep the change to the quantity column's text: when WorkType is "PRINT" it uses PrintsRequested, and otherwise it stays on JobQuantity. The description and price subitems and the subtotal logic are untouched, because the price is already per job. Other places in the project might show print quantities the same way, and those probably need a look too.

In the existing summary test I turn the 10x15 job into a realistic print job: WorkType "PRINT", JobQuantity 1, PrintsRequested 10. Then I assert that the first column reads "10" for the prints and "1" for the album. The cancelled mug still has to be left out. The subtotal, delivery and discount assertions stay as they are and confirm that money totals did not move. The WorkType comparison is an exact, case-sensitive string match, so the test uses the same exact value.